Access to the game's singletons is spelled out everywhere as Singleton<Game>.Instance or Singleton<Main>.Instance, which is noisy and hard to read. Call sites should reach the singleton through the class itself, for example Game.Instance, across the codebase, with no change in behaviour.

Right now ServerSimulation calls Singleton<Game>.Instance in two places. One is find_good, which loops over the catalogue goods to match a product code. The other is a guard that skips levels whose type is not Stockage.LevelType.race. MenuShop, MenuUnivers and MenuYouWin use the same form, and MenuYouWin also uses Singleton<Main>.Instance. The generic base class probably exposes its static Instance and InstanceIfExists members so that Game.Instance should already resolve through inheritance. That needs a quick check in Game and Main before I rely on it.

I am only rewriting call sites, not adding a separate static accessor to each class, so the lookup and lazy creation logic stays in one place. The semantics must not change. That includes the InstanceIfExists null checks in MenuShop and MenuUnivers, and the truthiness check in MenuYouWin. Files I am not touching may still use the long form and should be swept as well. A build plus the existing shop and level flows should confirm nothing changes.